The room handler script is hard to read and maintain. Many locals have throwaway or misleading names, such as dq1s, dl1s, fj1s, z, a, tempShp, and even august for a position vector. The two expression strings parsed from a dialogue's mapping are called chackerMapping and characName, which hides that one is Mellerex's expression and the other is Chiku's. The job callback carries a stray "1" suffix, and some calls contain no-op casts or multiplications. I want clear, consistent names throughout so the dialogue, decision and scene-change flows are easy to follow. Game behaviour must not change in any way.

Most of this class moves through the dialogue graph by building `job` objects with a callback, and several methods each define their own local with cryptic names. setnextShpeFromDecieson uses dq1s, dl1s, dn1s, nextid1s, k1s and fj1s. The scene-changer path uses dq2s and nextid2s. Other methods reuse k and fj for the same kind of delegate and job. The suffixes look like leftovers from copy-pasting and tell a reader nothing. The callback itself is readNextShapeFromJob1, although there is no second variant it needs to be told apart from.

The most misleading names are in the dialogue mapping parse. The first mapping entry is split on ':' and its second part goes into chackerMapping. That value is passed to recieveMellerex and used as the first argument of changeExpressions, so it is Mellerex's expression. The second entry goes into characName, which falls back to "Chiku_Normal" when there is only one entry. It is passed to recieveChiku and recievePhoneMsg as Chiku's expression. I am renaming them to mellerexExpression and chikuExpression so each call site shows which character it drives. I am also updating the comment about the lower-case lookup in mellerexExpressions to match the new name.

I am limiting this to renames and two trivial simplifications, not restructuring the Lerp calls or merging the repeated job-building code into a helper. The job construction differs between sites: the time argument comes from the shape, from the decision node's out connector, or is 0. Only the first site also calls setReadNextShape. A helper would have to carry all of that, and it is easier to review as a separate step. Within the same pass I am dropping the `* 1f` factor in panOut and panIn, since 10f * 1f and 20f * 1f are exactly 10f and 20f, so the clamped Lerp results do not change. I am also removing `as GameObject` after Instantiate(giftBoxheader). That is only a no-op if giftBoxheader is declared as GameObject, which I should confirm on the field before removing the cast, because otherwise the generic overload returns a different type.

readNextShapeFromJob1 is public, so renaming it is the one change that can reach outside the method bodies. I still need to search the project for other references: other scripts, any string-based SendMessage or Invoke calls, and UnityEvent bindings serialized in scenes or prefabs, which would break silently rather than at compile time. Every delegate assignment inside this class has to be updated, including the firstJob construction and its setReadNextShape call, and the comment that names the callback.

For edge cases, I need to keep every evaluation order and mutation identical. `++failCount` must stay a pre-increment, so that a missing m1failcount key, which reads as 0, still stores 1. `index++` in receiveDecieson must stay a post-increment, so that options get 0-based indices that match the node positions read back in setnextShpeFromDecieson. The renamed `pos` loop and its `< -540` check must keep the same comparisons. Locals that share a name in different methods, such as nextId, readNext and nextJob, are scoped per method, so they do not clash.

Since this should be behaviour-neutral, tests should pin down current behaviour. A dialogue with a two-part mapping should route the first expression to Mellerex and the second to Chiku. A one-part mapping should give Chiku "Chiku_Normal". Choosing option index N should advance to the shape connected to node N. GameOver on a fresh PlayerPrefs should store 1, then 2 on the next call. Jobs should still fire the renamed callback and advance the scene.